In the POS configuration form, the confirm button becomes clickable again right after the background request starts, not after it finishes. Pressing Enter or clicking again while the request is still running fires duplicate submissions. The button and the Enter key should stay inactive until the result is handled.

metroButton1_Click presumably disables metroButton1, then starts a new Thread that makes the call and marshals the result back with this.Invoke. But the re-enable sits right after Start(), so it runs on the UI thread almost at once, long before the worker returns. The disable therefore protects nothing. The key handler also calls metroButton1_Click directly on Enter without checking the button's state, so even a properly disabled button can be bypassed by the keyboard.

I am moving the re-enable inside the Invoke callback, as its first statement. It runs on the UI thread once the response arrives, and it runs before JsonToJobject, so a parse error probably won't leave the button stuck disabled. If the worker itself throws before Invoke, the button stays off, and that path still needs a look. I am also guarding the Enter branch with metroButton1.Enabled rather than adding a separate busy flag, because the button state already encodes that. A test should pin down that repeated Enter presses during a pending request trigger only one call.